The shared DTM library these GUI pages build against now lives under the Dalsavio.MS0210.Dtm.Shared namespace instead of Dalsavio.NCS_TT105H.Dtm.Shared. The diagnostic-service pages still import the old namespaces, so they no longer compile. The restore-default, restore-factory and save-as-factory buttons also identify the method they start by a method class's name. Renaming that class silently changes the method the device is asked to run. These pages should build against the relocated shared library. Each button should keep requesting exactly the method name the DTM registers, whatever its implementing classes are called.

Today this page imports Dalsavio.NCS_TT105H.Dtm.Shared, its Method and UniversalCommandVariableID sub-namespaces, and aliases PVID, SVID, TVID and QVID to the types under the old path. The shared library has moved to Dalsavio.MS0210.Dtm.Shared, so every one of those usings and aliases must point at the new root. The page's own namespace, Dalsavio.NCS_TT105H.Dtm.Gui.OnlineUi.DeviceSetup.DiagService, stays as it is. Only references into the shared library move. The sibling pages, the channel-2 calibration page, the sensor-1 calibration page and the process-variables page, need the same retargeting. The sensor-1 page also carries fully qualified type names in field declarations and request constructions besides its usings, so a plain search for the old root is the way to catch them all.

The three button handlers each set Constants.bMethodFlg before sending, so a second click during the request is dropped. Each then builds an ExecuteMethodRequest from GetInvokeId() and nameof(RestoreToDefaultFactoryMethod), nameof(RestoreToFactoryMethod) or nameof(SaveAsFactoryMethod). nameof turns a compile-time identifier into a string. The request therefore carries whatever the class happens to be called. The existing comment even admits that renaming the class changes the request. During a namespace move like this one, class names are exactly what tends to get touched. A rename would compile cleanly and only fail when the DTM cannot find the requested method.

The fix is to take the names from MethodNames, the one place that holds the strings the DTM registers. I will use MethodNames.RestoreToDefaultFactoryMethod, MethodNames.RestoreToFactoryMethod and MethodNames.SaveAsFactoryMethod, and the Sensor2 equivalents on the channel-2 page. The sensor-1 page suggests a different route: bare string literals such as "Sensor12TCCalibrateMethod", with a comment that they must match exactly. Literals do break the link to class names, but they scatter the contract across pages. A typo there is just as silent as a rename. A named constant is checked by the compiler at every call site and has one definition to compare against the registration side. I am not converting the sensor-1 literals in this pass. Their exact text, including the "Sensor12" spelling, needs a look against what the DTM actually registers before anyone touches it.

The main edge case is that the string values must equal what nameof produced before. Otherwise existing devices or DTM registrations stop matching. I need to confirm that the registration side keys its methods by the same MethodNames entries, and not by its own nameof calls that could drift. The bMethodFlg guard and the single-element FdtList handed to SendRequestMessages stay exactly as they are. Only the method-name argument changes, and I will update the comments so they no longer describe class-name coupling.

Beyond the files in front of me, anything else that references the old shared root needs the same update. That includes XAML namespace mappings, project references and other online pages. I will search the whole solution for NCS_TT105H.Dtm.Shared so that no page silently keeps the old assembly.

A test should pin down that each button issues an ExecuteMethodRequest whose method name equals the name the DTM registers for that routine. It should also check that the DTM resolves each of those names to a method. It should cover the three factory operations here and the three Sensor2 calibrations. A second check should confirm that a click while bMethodFlg is set sends nothing, so the guard keeps working.